The Qualario platform's carry action, Carregar, grabs whatever the forward ray hits within 0.7 units. That includes objects with no Rigidbody, which then get reparented to the carrier. Only physics-driven objects with a Rigidbody should be picked up, and everything else should be left alone.

Right now Carregar casts a ray forward from the carrier with no layer mask and a range of 0.7f. On any hit it stores the hit transform in objetoCarregado. The existing comment claims the hit object must have a Rigidbody, but nothing checks that. The carry logic that follows disables the collider and makes the body kinematic so the object can ride along as a child. On an object without a Rigidbody, that step probably fails or leaves a static piece of scenery parented to the platform.

The smallest fix is to require hit.collider.GetComponent<Rigidbody>() in the same condition as the raycast. A non-physics hit then behaves like no hit, and objetoCarregado stays unchanged. I am not adding a layer mask, because the ray stays maskless on purpose and the comment should still say so. The comment needs rewording so it describes the filter. A test should aim the ray at a Rigidbody object and at a plain collider within 0.7 and confirm that only the first is carried.